Annotation colors on import are converted in more than one place. The default-appearance color reader has its own gray/RGB/CMYK-to-RGB code, separate from the parsing used for the C entries. Colors should come from one shared conversion, so all annotation types agree and any fix applies everywhere.

Right now the method that reads a color from a DA string finds the operator, takes the last one, three or four tokens before it, and parses them as invariant-culture floats. It then turns gray, RGB or CMYK into bytes itself: gray copies the value into all three channels, and CMYK uses (1 - c) × (1 - k) and the matching formulas for the other channels. The annotation importers do something else. They call PDFColor.Parse on the bracketed C value. So one color concept is handled by two code paths that can drift apart.

I'll send everything through PDFColor.CreateColorFromComponents, which takes a bracketed component string. In the DA reader I rebuild that string by joining the count tokens before the operator and wrapping them in brackets. That keeps the token selection as it is and hands off only the conversion. The C imports for text, free text, file attachment, link and markup annotations switch to the same call. Some things should probably be confirmed: that the shared routine maps gray, RGB and CMYK the same way the local code did, that it parses numbers in the invariant culture, and how it rounds and clamps. Tests should cover DA strings with g, rg and k operators, a DA string with no color, which still throws ArgumentException, and C arrays with one, three and four entries.